The session journal still uses the old, scattered log vocabulary, while the lyric style and runtime code now use a smaller set of actions and areas. Because the journal's setting check only treats certain older settings as booleans, the style's boolean fields Shadow and Smart probably fail validation when style changes are logged. A storage write failure is also filed under an action and area that no longer fit. The journal should accept "True"/"False" for Shadow and Smart and report write failures as a general application fault. Code that reports diagnostics before a journal exists also needs a ready-made empty, memory-only log snapshot.

The setting check in SessionJournal first rejects undefined settings, null values and values longer than 32 characters. Colour settings then go through ColorMath.TryParseHex, and only StatusBar and Playback are treated as booleans that must be exactly "True" or "False". LyricStyle has two bool fields, Shadow and Smart, and LyricStyleDiagnostics logs each style field under the LogSetting of the same name. So Boolean.ToString output for those two fields has to pass this check. Otherwise they probably fall through to the keyword switch and get rejected. I point the boolean branch at Shadow and Smart. I will check whether StatusBar and Playback still exist in LogSetting after the vocabulary is trimmed. The exact-string rule stays as it is, so "true" in lowercase is still refused.

In the writer loop, an IOException or UnauthorizedAccessException increments dropped, sets storage to "degraded", stores the error, and records an entry with number set to nextPart. RuntimeState now records failures as LogAction.Fault rather than separate failure actions, so this entry becomes Fault in LogArea.Application instead of AppError in LogStore. The exception filter needs the same rename. It skips this handling when the item being written is itself the fault action, which stops a failing disk from feeding an endless chain of fault entries. If the filter compared against the old action while the record used the new one, that guard would be lost. The finally block that completes the flush is unchanged.

ComputerDiagnostic is gaining an Empty instance, and SessionLogSnapshot needs a matching one for the same placeholder role. It should have an empty session id, storage state "memory_only", zero counters, Truncated false, no storage error, no entries, and the default of zero suppressed errors. Making it a static readonly value on the record keeps callers from building their own, slightly different, versions. Other places need a look as well: the LogAction, LogArea and LogSetting definitions, every Record call site beyond RuntimeState, and anything that reads the logged action or area names, since entries written before and after the rename will differ.

Tests should pin four things. Shadow and Smart accept "True" and "False" and reject "true" and "yes". A simulated write IOException raises the dropped count, sets storage to "degraded", and yields one Fault/Application entry carrying the part number. A write failure on that fault entry itself does not record another fault. SessionLogSnapshot.Empty has exactly the field values described above.